Scheduler resource grouping and timeline virtual scrolling misbehave. With two levels of grouped resources (floors, then rooms), each parent header should span exactly its own child rooms, and a parent with no rooms should be left out. When rooms are added at runtime with an insertion index one past the end of the list, the call should not fail: the new rooms should go to the end, and their parent should then appear with the right span. Also, switching on virtual scrolling for a timeline view that has no grouping should not empty the grid. All of these break common scheduler setups.

The scheduler builds resource header rows from the resource collections named in the group. Each child item points to its parent through a group field, here GroupID. For the parent header I want the colspan to equal the number of children that point to that parent. With floors F1, F2 and F3 and rooms R21, R22 and R31, F2 should span 2 and F3 should span 1. F1 has no rooms, so it should not appear at all. The span is probably worked out from a position or a running count instead of from each parent's own children. That would go wrong as soon as a parent has no children. I will count per parent and drop empty parents, so that header cells line up with the room row below.

The second half of that scenario is the AddResource path. The index passed in can go past the end of the list. With three rooms, an index of 4 is one past the end, and a plain list insert would probably throw there. I want that case to append instead, keeping the order in which the new items were passed, so both new rooms go in together. After that, F1 has children and must reappear with a span of 2. The room row must follow parent order, which gives R11, R12, R21, R22, R31, because children are rendered under their parents and not in raw insertion order. Clamping the index is better than rejecting it, since callers often pass a count as the insert position.

The timeline issue is separate. Turning AllowVirtualScrolling on for TimelineWeek, with no ScheduleGroup at all, should still give 7 days times 48 half-hour slots of work cells. My guess is that the virtual path assumes resources exist and renders a window over an empty resource list, which gives zero rows. When there is no grouping it should fall back to the single-row layout. The flag flips after the first render, so the parameter change has to trigger a full re-render of the content area and not only a scroll-state update.

For tests, I will add a small Room class with Id, Text and GroupID. The first test checks a joined string of header text and colspan before and after AddResource, which pins down ordering, spans and the empty-parent rule in one assertion. The second test renders the timeline with virtual scrolling off, switches it on, re-renders, and waits until the count of td.e-work-cells equals 7 * 48.